The comment above the stuck-detection base speed calculation in the AI driver controller says an empty lane gives NaN or Infinity. That misleads anyone reasoning about the zero-car case. It should describe accurately what happens there, with no change in behaviour.

Right now the base speed starts as a quarter of the smaller of the current and previous targets' first race line node speeds. It is then clamped with Mathf.Min against LaneInfo.CarSpeedSum / LaneInfo.CarCount / 4. The comment claims that zero nearby cars yields NaN or Infinity, and that Mathf.Min keeps the node-based speed for Infinity. With no cars, the speed sum is probably zero as well, so the division is 0/0, which gives NaN rather than Infinity. Mathf.Min(a, b) returns b when a < b is false. With a NaN first argument, that comparison is false, so the node-based value survives.

So I only rewrite the comment to say NaN and that Mathf.Min keeps the node-based speed. The code is untouched. I should still check where CarSpeedSum is accumulated to confirm it really stays zero when CarCount is zero. A test could pin down that an empty lane leaves baseSpeed equal to the node-derived value.